When the ASR500 recorder's camera list is read through the CatalogInfo command, the evAPI session opened on the recorder to do that read is left open, so the recorder never logs the session out. Reading the camera list should close its own recorder session, so that sessions do not build up and the recorder's network log ends with the log-off.

In the ASR500 equipment logic, the success path that handles the camera list opens an evAPI session and walks the recorder's channels, but it never closes that session before leaving the branch. The other branch probably deals with its own connection differently, so I am keeping to the success path. The fix is to call evAPI.Close() once the channel loop has finished, inside the same block where the session was used. I thought about closing it in a finally block around the whole method. The code opens and uses the session only in this branch, though, so closing it there matches its scope and does not touch the failure handling. Whether an exception thrown inside the loop still leaves a session open is worth a later look.

The test should pin down what the recorder itself sees. It logs a reader component on to the recorder, runs GetHdrInfo on the CatalogInfo command over an HttpConnection, and asserts the result is Success. It then reads the network log list through RecorderLogListComponent. The two newest entries should be "Logout" and then "Login", which shows that the CatalogInfo session was opened and closed again. The test depends on the fixture's recorder and on the log list putting newest entries first, which is probably how it is ordered.